Mouse handling of GUI choices only supports press-and-drag. Choices set up to be moved by clicking (a click count, such as a double click on an item) can't be picked up by mouse at all. Clicking such a choice the required number of times should pick it up, and the next click should drop it where it lands, for example into the chest box of an inventory exchange. Also, when drag previews are enabled, dragging a shortcut such as an item should preview its effect on the user's status in the HUD until it is dropped.

Right now the drag handler asks the GUI for a drag under the mouse when the left button goes down and remembers the start position. On release it drops the drag only if the mouse has moved away from that start. A release in place counts as a click and is ignored. The GUI lookup only returns choices that pass `IsDragable()`, so a choice that can only be click-moved never reaches the handler. Nothing here touches the tooltip's forced preview, so dragging never shows what the dragged item would do.

I'll let the GUI lookup also return choices whose `clickCount` is above zero. Because of that, the drop-on-move path in the handler can no longer assume the drag is dragable, and it has to check `IsDragable()` before dropping. Otherwise a click-only choice would be dropped just by pressing and moving. For a release in place I'll reuse `DragInfo.CheckClick` with a click counter and a last-click time kept on the handler. That way the counting and timing rules match what the choice already uses for keyboard or button clicks, and I don't need a second double-click detector. Once enough clicks are counted, the drag is held as a pending click drag. The next mouse-down drops it instead of starting a new drag, which is simpler than tracking the mouse until a later release.

For the preview I'll add one helper. It sets `ORK.GUI.Tooltip.ForcedPreview` to a `PreviewSelection` when dragging previews are on and the drag is a shortcut whose shortcut is `IPreviewable`, and to null otherwise. It runs while a dragable drag is held away from its start and when a click drag is armed. `Drop` clears it first, so every drop resets the HUD. If the setting is off, the helper leaves `ForcedPreview` alone entirely. I still need to check whether anything else ends a drag without going through `Drop`, for example a drag released in place whose click check fails after a move-away preview was shown.

Tests should cover the exchange menu with dragging off and clicking on. A single click followed by a click on the chest must drop nothing. A double click followed by a click on the chest must move one potion, after the usual confirmation. A second test should turn on drag previews with a player combatant HUD that shows a preview status. Dragging the ether, which adds 5, should show the raised value while held, and the original value should return after release. The test helpers need `MouseTo` made callable, a setup hook for `OpenChest`, and a shared way to find an item's point.